The item-spawning code that launches balls and bombs is hard to follow because its key values have meaningless names. The spawned object is held in a field called `temp`, and the score-based launch adjustment is called `x1`. `RandomizeSEPoints` takes a parameter named `random` that is really the bomb roll. The trigger handler in `Items` has the same problem with `obj` and `s`. I want these renamed so the code says what each value is, with comments that match, and no change at all to gameplay, spawn odds or flight behaviour.

The spawn routine instantiates either the `bomb` or `item1` template into the class field `temp`. It sets `isBomb` and the trigger flag on the new object, then positions it at `initPos`. It works out a random value `x1` from `ScoreManager.Score`, divides it by 100, and zeroes it for bombs. That value is added to a gravity scale of 1. It then pushes the body toward `endPoint` with a force of 30 or 50 plus `x1 * 19` plus `extra`. Later it sets `isLeft` from the sign of `ballPoint`'s x scale and copies that onto `item1`. Nothing here is broken. The problem is that `temp` suggests a throwaway, when it is actually the live projectile, and `currentObject` is taken from it. `x1` says nothing about what it does. The existing comments already have to explain both.

I'll rename `temp` to `spawnedItem` and `x1` to `scoreBoost`. That describes the value, which grows with score and is clamped to a 0.40–0.70 band once the score is high enough. I considered a name like `gravityOffset`. But the same value also scales the launch force, so a gravity-only name would mislead. `scoreBoost` covers both uses. The field has no access modifier, so it is private to this class. Renaming it shouldn't reach other scripts, though I still need to catch every reference in this file. The comments that mention `x1` by name must change too, including the worked example "0.5 gives 50 + 9.5 = 59.5". Otherwise they point at a name that no longer exists.

In `RandomizeSEPoints`, the parameter `random` is compared against 0 and 20 to force launch point 3. That is the same window the spawn routine uses for `randomBomb`. Calling it `randomBomb` links the two. It also stops the lowercase name from sitting next to the `Random.Range` call in the same method. The parameter name doesn't affect callers that pass it positionally. I should still check that nothing passes it as a named argument.

`Items` changes alongside. In the trigger handler, `obj` holds the `MadHeadTagManager` lookup, so it becomes `tagData`. `s` holds the remaining letters from the "Collect" pref, so it becomes `lettersLeft`. Both are locals, so nothing outside the method is affected.

Edge cases are about keeping behaviour exactly as it is. A slip in a branch could, for example, swap which template a branch uses or drop one of the `isBomb`/`isTrigger` assignments. Every `GetComponent` call has to keep its target. The bomb path must still set `scoreBoost` to 0 before gravity is assigned. The order matters in one place: kinematic on, angular velocity set, kinematic off, then `AddForce`. The copy to `item1.isLeft` has to read the new field. The `&&`/`||` side-flip condition is untouched.

A test should pin down that behaviour matches before and after. At score 0 a normal ball gets gravityScale 1.35. At score 50 or more the gravity scale falls between 1.4 and 1.7. A bomb always gets gravity 1 with base force 50. Slow and blink balls use gravity 0.5 with base force 30. `isLeft` is -1 when `ballPoint`'s x scale is negative, and is mirrored onto `item1`. For `RandomizeSEPoints`, any roll from 0 to 20 inclusive should select point 3. For `Items`, collecting the last letter should still set `GOAL_FOUND`.